The unmanaged-string helpers and the NT domain construction code in the NetworkServices wrappers are hard to read. They use a single-letter local, assign a temporary IntPtr several times over, and add redundant null casts. I want them tidied so the intent is clear, with no change in behaviour, and consistent with the sibling wrapper classes.

Today GetUnmanagedString stores the converted pointer in a local named q. It returns null when StringToHGlobalAuto throws ArgumentException or OutOfMemoryException. FreeString declares an IntPtr, sets it to default, then overwrites it with new IntPtr(s) before calling FreeHGlobal. In the construction path, the pointer from AllocHGlobal(8) is cast to void* before the null check, and the else branch casts null to NTDomain*. None of this does anything extra. It only hides what the code does. The same helpers are being tidied in the other wrapper classes and in StringNew, so this file should match them.

I'll rename q to pStr and collapse FreeString to a single FreeHGlobal(new IntPtr(s)) call. I'll compare pNTDomain to null directly and assign plain null. Pointer comparison and null assignment mean the same thing without the casts, and both exception paths still return null. I'll leave the catch block that releases the native block and the name copy as it is. There is no new logic, so a test only needs to confirm that construction, GetName and cleanup behave exactly as before.